The tools tests build their own scene: a main camera at (0, 0, -10), a Block helper borrowed from DragAndMotionTests, and in one test a ModeManager added by hand. Other test classes already share a common scene setup. The tools tests should use that same shared setup, so all suites build scenes the same way and the copied helpers no longer drift apart.

Today ToolsTests derives from HostTest and has a private Scene(Action) that calls LoadTestScene. It creates a "Main Camera" tagged MainCamera at (0, 0, -10), then runs the build callback. Block just forwards to DragAndMotionTests.Block. The ActivateWhileDragging test also creates a ModeManager itself, so the scene has what that component needs. This copies setup that SceneTest probably already offers. I will make ToolsTests derive from SceneTest and drop the local Scene and Block helpers. Calls to Scene(...) and Block(...) across the file should then resolve to the inherited members without other edits. I still need to check that SceneTest's versions have the same signatures, take a float x and y, and place the camera the same way, since many assertions depend on screen positions.

I am removing the explicit ModeManager line on the guess that SceneTest's Scene already adds one. If it does not, that test loses its mode manager. If it does and I keep the line, the scene has two. I need to confirm this in SceneTest. The existing tests stay as the check: the ghost/solid swap test must still pass with only the inherited setup, and the tests that depend on the camera must keep their positions.